Tests that depend on the game's static, process-wide state only pass when each test class resets that state by hand. SettingsTests, AccountsSocialTests, LandingStartTests and MultiplayerDuelTests each carry their own partial resets, and a missed field leaks between tests. Every test should start from a fresh-process state automatically, without per-class setup.

Today SettingsTests calls LandingStartTests.FreshProcess in its constructor and in Dispose. The volume test then also clears ESoundManager's _masterVolume, _pool and _active through LandingStartTests.SetStatic before placing MusicSettingsController. AccountsSocialTests has its own FreshSocial, and MultiplayerDuelTests has ResetSoundPool. The GameTest base constructor already calls FreshProcess and ESoundManager.clear, but what counts as a fresh start is spread over several classes, so each new test class has to know which statics to reset. I will move SetStatic, DropStaleHandlers and FreshProcess into GameTest and make FreshProcess cover everything: the sound pool fields, _masterVolume set to -1, the Facebook friends list, Adunion4Unity, and StoreCheckButton's WasCheckedEvent.

After that SettingsTests can drop its constructor, its Dispose override and the three up-front resets. One thing has to stay. The SetStatic of _masterVolume after EngineHost.Reset simulates a restart partway through the test, so the volume is re-read from PlayerPrefs. It now calls the inherited SetStatic. The test should still check that 0.7 is the default, that 0.4 reaches a played sound, and that 0.4 survives the restart in both the manager and the slider.